The state collection in BelneLia.Visualisation.Controls breaks when its Index is not set. Today, reading a property value, listing values for a property, or changing the state list with no index assigned throws a null reference. A collection without an index should act as if no state defines any property, so controls can build and modify their state list before an index exists.

Right now every lookup does Index[this[i]] or Index[state] straight away. The precedence lookup scans from last to first, both Values overloads walk the list in order, and the collection-changed override runs a switch over e.Action to announce property changes. With a null Index, each of these dereferences null and throws. A state list being filled before an index is assigned is probably a normal setup order, so a crash there is wrong. Treating a missing index as "nothing defined" fits the existing rule that a null value counts as absent.

I'll guard each entry point rather than give the collection a default empty index, since Index may be assigned from outside and a placeholder could hide real assignment. The single-value lookup returns null, both Values overloads return their empty lists, and OnCollectionChanged still calls the base first so collection listeners are told, then returns before the switch because no property changed. Tests should cover add and remove with a null Index (base event fires, no property notices, no throw), null from the lookup, and empty results from both Values overloads.